The invoice info page is hard to read and maintain. Its command for showing an invoice's annotations has a generic menu-slot name that says nothing about what it does. The list item template class has an unclear short name. The invoicing permission check compares the user's access level against a bare number. Please give these self-describing names and express the access threshold in terms of the supervisor role. Who may invoice must stay exactly the same.

Today the page exposes onMenu6Command, lazily cached in _onMenu6Command, and it runs onSeeAnotations. The name only reflects a menu position, so I am renaming the property and its backing field after the action. The command is bound from markup, so every binding path that says onMenu6Command still needs a look and has to change with it, or the button silently stops working. The nested ListView template class is called ku. Its name is unclear, so it becomes ItemCellTemplate. That touches the partial declaration in the other file and the DataTemplate construction in the constructor. Both halves must agree or the partial class splits in two.

In onBackAcessFacturar the check rejects users whose e.Access is less than 2, and the alert already says only a Supervisor or Administrador may invoice. I want the code to say that too, so I compare against (int)UserAccess.Supervisor. I am keeping the strict less-than and the cast to int rather than reshaping the check, so behaviour only depends on the enum value. Supervisor probably maps to 2, but I need to confirm that in the enum. If it doesn't, the threshold shifts. A test should confirm that a user with the access level just below Supervisor is refused with the alert, and that Supervisor and above proceed. A UI check should confirm the annotations command still fires from its binding.